The search-rules version string "ru-snowball-2.2/1" is written out literally in several places. These include the index rebuild check, the rebuild stamp, store creation and the integrity check. A few other magic numbers are also repeated: the application id, the default target schema version and a buffer size. If the search rules change and one copy is missed, the index is rebuilt on every start or is wrongly reported as stale. All of these should come from one definition.

In `RebuildIfRulesChanged` the literal "ru-snowball-2.2/1" appears in three places: the quick check outside the transaction, the repeat check inside it, and the log message. `Rebuild` writes the same literal into the `search_text` meta key. Store creation writes it as well, and the integrity check compares against it. The value is one fact, namely which normalization rules built the index. Because every place holds its own copy, bumping the rules means hunting down each one. If the stamp written by `Rebuild` and the value read by the check ever differ, the index is either rebuilt on every open or never flagged as stale.

I'll have all of them read `SearchText.Version`, which belongs next to the normalization code that defines the rules. I'm keeping it out of `StoreIndex` because the schema and the integrity check also need it. Nothing else in this file changes. The transaction structure and its double check stay exactly as they are. Nearby files get the same treatment for `ApplicationId`, `CurrentSchemaVersion` and `ConvertChunkSamples`. A test should pin down three things. First, after `Rebuild` the stored `search_text` equals `SearchText.Version`. Second, a fresh store passes `RebuildIfRulesChanged` without rebuilding. Third, a store stamped with a different value gets rebuilt and is then reported clean by the integrity check.